ValueConverter has two names for one operation: an internal ToCanonicalBytesInternal, and a private ToCanonicalBytes that only forwards to it. The doc comment on FromCanonicalBytes refers to the Internal name. Collapse this to a single internal ToCanonicalBytes so the converter pair reads symmetrically and callers use one clear name.

Right now ToCanonicalBytesInternal does the real work: it walks the registers and writes them into the span in canonical order for the given WordOrder. The private ToCanonicalBytes is just an expression-bodied forwarder to it. The Internal suffix seems to exist only to avoid a clash with that forwarder. Since the method is already internal, the suffix tells the reader nothing. It also breaks the obvious pairing with the internal FromCanonicalBytes.

I'll rename the implementation to ToCanonicalBytes, keep it internal, and delete the forwarder. That leaves one method, whose behavior does not change. Making the forwarder internal instead would keep the duplicate name around. ModbusProtocolBase calls ValueConverter.ToCanonicalBytesInternal into its stackalloc buffer, so that call must switch to the new name. Any other references, such as tests or the forwarder's private callers inside ValueConverter, still need a look. Private callers will bind to the renamed method unchanged. I'll also update the FromCanonicalBytes doc comment. Existing round-trip tests between ToCanonicalBytes and FromCanonicalBytes for each WordOrder should keep passing unchanged.